The bindable rich text box does not reliably display its bound document. If the Document binding resolves before the control finishes initializing, that value never reaches the displayed document. Binding Document to null breaks the display instead of showing an empty box. Every Document value should show up at all times, and null should show a blank document.

Today BindableRichTextBox registers DocumentProperty with no metadata. In OnInitialized it uses DependencyPropertyDescriptor.AddValueChanged to copy the new value into base.Document. That subscription only exists once OnInitialized runs, so any value set before then, from XAML or an early binding, is never copied. The descriptor callback also holds a strong reference from the property's change-tracking to the control, so it can probably keep instances alive. And when the value becomes null it writes null into the base RichTextBox.Document, which does not accept null.

The fix is a PropertyChangedCallback in the registration metadata, OnDocumentChanged. It fires for every change regardless of when it happens and needs no subscription, so the System.ComponentModel import goes away. The callback is static, so it casts the sender to RichTextBox and sets Document there. That reaches the base property, not the hiding `new` one, which would loop back into the dependency property. A null new value turns into a fresh FlowDocument. OnInitialized then only wires LostFocus and calls the base. Tests should check three things: a Document set before initialization is displayed, later changes propagate, and setting null leaves an empty, non-null base document without throwing.